The test assertions still wrap count, experience and time getters in explicit (long) casts, such as getCount, getExp, getNextMissionTime and getCount1. Those casts are now just noise. Clean them out so the comparisons read plainly and stay consistent across the building and mission tests.

In the building test, after touching the box, the checks look for a 6011 item with count 2 and a currency item 1 whose count equals income. Each count is cast to long before the comparison, while the item ID is cast to int. The mission tests do the same with getCount, getExp, getNextMissionTime and getCount1. Those getters probably return a numeric type that compares directly with an integer literal or a long value now. If so, the casts add nothing and make the value types harder to see. I drop only the long casts. The int casts on getItemID and getLevel stay, since I am not touching that type question here.

The risky case is Assert.Equal. Without the cast, overload resolution picks whatever the getter's return type is against the literal 0 or the variable next. I still need to check that this resolves to a numeric comparison and does not compare boxed objects of different types. For the lambdas in Assert.Contains, the equals sign just needs to compile against the int literals and income. The behaviour under test should not change.